Saving the connection settings can leave WELSAVOConnectionInfo.xml half-written. If the proxy host, port, user or password is missing, the save fails partway through, and the file already on disk is truncated or cut off. The next load then finds a broken settings file. A failed save should leave the existing file exactly as it was. A successful save should produce the same XML as today.

Right now the XmlTextWriter is built directly on the settings path. Opening it truncates the file, and the output reaches the disk whenever the writer's buffer is flushed. The proxy attributes call ToString on ProxyHost, ProxyPort, ProxyUser and the password. If one of them is null, an exception jumps to the catch block. The writer is never closed at that point, so the file holds whatever partial output was flushed. The existing comment admits this.

I could add null checks before each attribute. That only covers the failure I know about now, though, and it would need to copy whatever fallback the catch block uses. Writing to a temporary file and renaming it would also work, but it leaves a stray file behind on failure. The simplest fix is to build the whole document in a MemoryStream. After the final Flush succeeds, I write the buffer's bytes to the path in one File.WriteAllBytes call. Any exception thrown while building the XML then never touches the file. I keep the null encoding so the output stays UTF-8 with no encoding attribute in the declaration, and I update the comment to match. The writer still isn't closed on the error path, but it now only holds memory. WriteAllBytes itself failing partway is still possible, but that window is far smaller.

A test should set ProxyHost to null, save, and check that an existing file is byte-for-byte unchanged. A second test should check that a normal save still produces the same XML as before.